Several names in the marbles game do not say what the code does, and this slows down anyone reading or testing it. The method that counts empty board cells is named as if it ended the game. The sound toggle and the background sound player have names that tell a reader nothing. A few locals in the line-clearing logic also hide their purpose. Comments and tests repeat the misleading names. I want every name to describe its real job, with gameplay, scoring and sound behaving exactly as they do now.

In Stage, EndGame does not end anything. It walks the board, counts cells that hold a plain Marble of type empty, and returns that count, and a result of 0 means the board is full. Its callers rely only on the count. NextMarbles draws a preview while the count is above zero. The loss check tests for zero together with a failed Search. The placement loop checks the count again before each marble, and the comment on the retry loop depends on it to promise that an empty cell exists. With a name like EndGame, each of those conditions reads as a question about whether the game is over rather than how much room is left, and the constructor comment that explains why NewStage runs first talks about counting free cells "through EndGame", which sounds odd.

The sound code has the same problem. PlayS flips the mute state and invokes DrawSound, so it is a toggle and not a player. The method queued on ThreadPool when m_sound is true is called tmp. It takes the stream, looks up or fills a DirectSound buffer in m_cache, and plays it, skipping the sound when there is no device. The doc comment on m_cache says it is written "in tmp", which tells a reader nothing. In the line-clearing method, mTtype holds the colour of the current run, and the dynamite sweep uses it to empty every cell of that colour. digit_x and digit_y are board coordinates. They are clamped to WIDTH and HEIGHT and reset to an empty Marble, and they have nothing to do with digits, which is confusing next to the Digits class.

The cure is plain renaming: FreeCells, ToggleSound, PlayFromCache, runType, and cell_x with cell_y. I am not keeping the old names as thin forwarding wrappers. The project is self-contained, so every caller can be updated in one pass, and an alias would leave the misleading name available for new code. I will also fix every comment that mentions an old name, so the prose matches the code.

Nothing in the logic moves. The loss check keeps its order, FreeCells() == 0 && !Search(), so short-circuiting still keeps Search from running unless the board is full. The clamping of cell coordinates, the ten points per cell, and resetting runType to empty after the dynamite sweep all stay as they are. PlayFromCache is still passed as a WaitCallback with the stream as its argument, so its object parameter stays.

Outside Stage, the form's sound panel click handler has to call ToggleSound, and the test helper Pieces has to subtract FreeCells from WIDTH times HEIGHT. While I am at it, I will fix a few other vague names in the same spirit. Digits.Work loads the ten digit bitmaps, so it becomes Load, and its call in the form constructor changes with it. A local array named tmp in the score loader holds the points and name split from a line, so it becomes parts, which also stops it looking related to the old sound method. I should search the project for any other use of the old names, including reflection or designer-generated handlers, before I call this done.

The existing tests should pass without any change in behaviour, and that is the main check. Beyond compiling, a test should pin down that FreeCells plus Pieces equals the board size for a fresh stage and after a move, so the renamed counter still means free cells and not some other measure.